The Android app no longer builds against the reworked core library. Sort options, translation keys and bottom-navigation/view-pager resource ids were renamed, and some types moved to new namespaces. The favorites screen and its sibling views still use the old names. I want the Android views brought in line with the current core so the app compiles again, and so that switching tabs still shows the right page with the right toolbar title.

The favorites fragment's options-menu handler sets SettingsService.SelectedSortType to SortType.NameAZ, NameZA, GenderFM or GenderMF, then calls ViewModel.SortNames(). When the fragment becomes visible, it sets the toolbar from LanguageKey.favorites and selects Resource.Id.navigation_favorite in the bottom navigation. None of those names exist any more. The sort enum now offers NameAsc/NameDesc and DateAsc/DateDesc. The key is FavoriteNames. The menu item is action_favorites. SortType and LanguageKey probably live in BabyNameGenerator.Model now, and SettingsService in BabyNameGenerator.Service, so both namespaces need importing. I could add compatibility aliases in the core, but that would keep two vocabularies alive. Updating the callers is cleaner.

The same sweep has to reach the other views. The settings fragment subscribes to RestartAppEvent and uses LanguageKey.Settings and action_settings. The generator fragment uses LanguageKey.BabyNames and action_generator. MainActivity binds Resource.Id.viewpager and uses the new rating-prompt keys. BaseFragment picks up the Model import. One wrinkle is that the core has no gender sort any more. The sortGenderFM and sortGenderMF menu items therefore map to DateAsc and DateDesc while keeping their old ids, so their visible titles probably need a look. For testing, I want a run that goes through onboarding to MainActivity, waits for three pager pages, then selects each of action_generator, action_favorites and action_settings and checks which fragment type is current. It is also worth confirming that each sort menu item stores the expected SortType.